A reader deny-list set in the machine's registry settings under the Card Utility key does not take effect when the card environment starts, so denied readers still appear in the reader list. The machine-level setting should be honoured at startup. Failed configuration writes should also no longer be silently treated as saved.

The config reader opens the local machine's hive through RegistryKey.OpenRemoteBaseKey using Environment.MachineName. Any failure there is logged and treated as "not set", so a machine-wide DeniedReaderList under SOFTWARE\GARRADEX\Card Utility can quietly fall back to empty. That probably happens because the remote-registry route depends on the remote registry service being available even for the local box. Opening the hive with RegistryKey.OpenBaseKey and RegistryView.Default reads the local registry directly and removes that dependency. On the write side, the catch block logs and swallows every failure, including the unsupported-type throw. So I rethrow after logging, and a caller never assumes a write landed. I still need to check the callers of the setter to see whether they now need handling.

The test should write the deny-list into the machine key through the fake registry and use simulated readers. It then runs CardEnvironmentStarter.StartCardEnvironment and asserts two things. First, WinSCardConfig.DeniedReaderList holds exactly "Simulated Reader 2". Second, CardManager lists only readers 0 and 1.